The supplies translation code no longer builds against the current shared libraries. It still refers to an McoType member and a logging namespace import that do not match them. The project should compile again, and scalar supply fields should keep being translated through the xPath map as before.

Right now the supplies processor checks `McoType.String` in two places. One is the top-level supply check, which reads the capability bag through `xPathMap`. The other is a child-property branch that looks up `xPathMap[childProperty.Name]`. Across the codebase, other files use several different names for the scalar kind: `Primitive`, `Single`, `Basic`, `Value`. They are all moving to `McoType.Simple`, so the scalar member is probably now called `Simple`. The file also imports `EapNetworkLib.EapLog` as a namespace. Elsewhere that import is becoming `using static EapNetworkLib.EapLog`, which suggests `EapLog` is a type and not a namespace.

I'll switch both comparisons to `McoType.Simple` and change the import to `using static`. I'm not renaming the enum back or adding aliases, because the other files are settling on `Simple` and doing that would just add noise. One edge case to keep in mind: the comment says every scalar field needs an entry in `xPathMap`, or the indexer throws `KeyNotFoundException`. That requirement stays the same. Beyond a clean build, a test should confirm that a scalar supply property still goes down the xPath branch, and that Complex children don't.